The painter layout code is littered with references to section numbers of a design document ("doc §12–§17", "§14.4", "§16.6", "§13.5", "§15") and to build stages. A reader of the source can't resolve these references, and they will go stale as that document changes. The comments should stand on their own and explain the arithmetic without pointing elsewhere. There is also some small noise to tidy while I'm in here: a loop variable that is copied into another local for no reason, and an unclear private field name in the painter repository. Behaviour must not change.

Most explanatory comments in PainterLayout lean on a design-document section. Examples are "doc §14.4" on SideOf and Code, "doc §16.6" on the unit convention, "doc §12.3.2" on BothSides, "doc §13.5" on StackRows, "doc §15" on PainterProfile, and the header's "Built across the §17 stages; stage 1 carried the parsers…". Without the document, those tags tell a reader nothing. The surrounding sentences already say what matters: the first letter decides the side, megabase display happens only in prefill and tooltips, BothSides is a per-flank intersection merged, and the stacking is a greedy interval-graph assignment. So I plan to drop the references and the stage history rather than rewrite the prose. "Per the final ruling" goes too, since it points at a decision recorded somewhere else. The invariant itself stays: the P/M split is carried only in the two-flank placement and never duplicated.

One spot needs care. The StackRows comment's first line ends mid-sentence and flows into "(doc §13.5). Reads spans…". Once the tag is gone, the first line ends without a full stop and runs straight into "Reads spans directly…". That reads awkwardly, but the meaning is intact, so I'll accept it rather than rewrap the paragraph.

In the merge loop, the tuple is deconstructed into s and e0, and the body then immediately does double e = e0. Nothing reassigns e, so the copy is pointless. I'll deconstruct straight into (s, e). Inside the lambda, s still names the tuple while the outer s is the start. That shadowing already exists today, so this doesn't make it worse. The logic stays exactly as it is. Spans with End <= Start are filtered out, the rest are sorted by Start, and a span joins the last accumulated interval when s <= acc[^1].End, which also joins abutting spans like (0,5),(5,8). Otherwise it starts a new interval.

Alongside this, SegmentPainterRepository holds its DormedexDatabase in a field named bdz. That name is unclear and doesn't match the usual underscore convention. I'll rename it to _db everywhere it's used: the constructor, GetProfilesAsync, GetSegmentsAsync, and the three write paths through WriteInTransactionAsync. The field is private, so the rename can't reach beyond that class. It's still worth a quick search for other references to bdz before building. I considered renaming the parameter instead, but the parameter is public surface, and the field is the only odd name.

None of this should change behaviour, so the existing tests should pass untouched. If BothSides or the merge helper lacks coverage, a test should pin down three things: abutting spans merge into one, zero-length and inverted spans are dropped, and an unsorted input comes out sorted and merged. That guards the loop edit. It's also worth checking ToMegabases at the 1000.0 threshold and SideOf/Code round-tripping, though those bodies are untouched.